Listing a folder in Azure blob storage returns nothing. Blobs are written with names that begin with the path delimiter, but the listing prefix lacks it, so nothing matches. Listing a folder, or a container's root, should return the blobs actually stored under it.

Right now the listing builds its prefix by joining every path part after the first (probably the container name) and appending one trailing delimiter. So "docs/a" lists under "a/". The comment itself says blobs stored through GetCloudBlockBlob start with the delimiter, so their names begin with "/a/..." and never match "a/". The listing comes back empty. I could instead strip the leading delimiter when blobs are written. That would strand every blob already stored, though, so I'd rather make the listing match the stored form.

The prefix needs a leading delimiter as well as the trailing one. There is one edge case: if the path is just the container, the joined folder is empty. Naively wrapping it would give "//", which matches nothing. In that case I use a single delimiter, and I update the comment to match. I still need to check whether the `result = list...` mapping trims names in a way that assumes the old prefix. A test should store a blob under "docs/a" and confirm that listing "docs/a" returns it, and that listing "docs" returns root-level blobs.